The TextureControl class is hard to read because several methods use one- and two-letter local names for Unity components: v and ms for MeshRenderer, o and id for MeshFilter, arr for an array of MeshFilters. Whoever next changes the thumbnail, screenshot or mesh-slicing code has to trace each name back to find what it holds. Give these locals names that say which component they are. Nothing should behave differently: thumbnails, screenshots, part-mesh creation and the clearing of child meshes must all work exactly as they do now.

Several methods in TextureControl hold Unity components in locals with names that say nothing. CreateThumbnailForGameObject reads bounds from a MeshRenderer named v to centre and size the orthographic capture camera. The screenshot method below it also uses v, for the renderer of the current spine animation object, to get the bounds that give the height from the width. The method that builds a sliced mesh object gets or adds a MeshRenderer as v and a MeshFilter as o. The part-mesh loop adds a MeshRenderer as ms and a MeshFilter as id. The cleanup near the top of the file gathers child MeshFilters into arr and destroys their game objects.

Nothing is broken here. The problem is readability. A name like id looks like an identifier, not a MeshFilter, and o and v give no hint of their type. The lines after them, such as setting sharedMesh and then renaming mesh, or dividing by bounds.extents.x, are easier to check when the name says what the object is. The comments already in these methods explain the intent, for example how orthographicSize relates to the bounds height, and they read better next to descriptive names.

I will name each local after its component: meshRenderer for a single MeshRenderer, meshFilter for a single MeshFilter, and meshFilters for the array. These match the component types and follow the lower-camel style the file already uses for names like spinePartMeshObjPos and meshPartObj. I considered dropping the locals and calling GetComponent inline, but the screenshot method reads bounds several times, and the slicing method needs the get-or-add result, so the locals should stay. A shared helper for get-or-add would be a larger, separate change. I will also leave the other names in those methods alone, including aa, bounds_x and bounds_y, so that this stays a rename of the component locals only.

Before renaming I need to check for collisions. If the class or MonoSingleton has a field or property called meshRenderer or meshFilter, a local with that name would hide it inside these methods, and any code there that meant the member would silently use the local. That still needs a look in the rest of the class and its base. Inside each method the new names are distinct from each other and from other locals, and the foreach variable item in the cleanup loop stays as it is. Every use of each old name in its method has to be renamed together: v appears many times in the screenshot method, including inside the height expression.

The rename must not change any logic. The early return when bounds.extents.x is zero stays, as does the integer cast in the height calculation, the order of sharedMesh assignment before mesh.name, and the true flag that makes GetComponentsInChildren include inactive children. The comment in the screenshot method points out that obj is null when there is no current control. That is a real behaviour issue, but it belongs in its own change, not mixed into a rename. All these locals are method-scoped, so no other file is affected.

Since behaviour should not change, the main check is that the project compiles with no new warnings about hidden members. After that I would make a thumbnail and a screenshot for the same model and compare them with ones made before the rename: same camera centre, same orthographic size, same output height. I would also slice a mesh and confirm the resulting object gets its materials and a mesh with the right name, and confirm that clearing the part-mesh container still removes every MeshFilter child, inactive ones included.